In ReadNvidia, the array split from the nvidia-smi output is named `line`, but it holds the comma-separated fields of that line, not the line itself. Rename it so the name says what it holds and the parsing reads plainly. Behaviour must not change.

ReadNvidia runs nvidia-smi to query utilization.gpu, memory.free and memory.total as CSV without header or units. It takes the first line of the output, splits it on commas, and stores the resulting array in `line`. It returns early if the array is null or has fewer than 3 entries. Otherwise it parses entry 0 divided by 100 into Gpu, and entries 1 and 2 multiplied by 1048576 into VramFree and VramTotal. Calling the array `line` is misleading, because a reader expects a string, not the split pieces. I'll rename it to `fields` and keep every operation the same.

This is purely a local rename, so the null-conditional chain, the length guard and the Trim/Parse calls stay exactly as they are. Parse failures on unexpected output behave as before. The other files get similar renames to clearer local names, and nothing outside the method refers to this variable. There is nothing new for a test to cover beyond confirming it still compiles and parses the three values identically.